When an AdManager is set in the inspector to start with the ad banner hidden, the banner still appears once the scene starts. The start-hidden setting should be respected, so that the banner stays hidden at its default position until something explicitly shows it.

In Start, AdManager calls ShowAdBanner with START_BANNER_VIEWFLG first. It then calls SetBannerPos with the default X and Y, and finally SetFelloState. Positioning the banner shows it. So with the flag set to false, the hide runs first and the positioning call then makes the banner visible again. The fix is to swap the first two calls: position first, then apply the visibility flag, then the promo object. That way the flag is the last word on visibility. I prefer this over changing SetBannerPos to remember and restore visibility, because that would touch every other caller and the SDK behaviour. I will update the summary comment so it explains why the order matters.

A test should load a scene with an AdManager and set START_BANNER_VIEWFLG to false before the first step. After one step, it should assert that the SDK reports the banner not shown and that the banner still got its default placement, "CENTER TOP" in the stub.